Running an external command through ProcessHelper.StartProcess is unreliable. A child process that writes a lot to stdout or stderr can hang forever. Failures that exit with a negative code are reported as success. The helper should never deadlock, whatever the output size. It should treat every non-zero exit code as a failure, and it should release the process object when it is done.

Today StartProcess starts the child and calls WaitForExit before it reads StandardOutput and StandardError. A child that fills a pipe buffer blocks on its write, and our wait then never returns. The existing comment even admits this. Afterwards only ExitCode > 0 is treated as failure, so negative codes slip through as success. The Process instance is also never disposed. I will read stderr asynchronously with ReadToEndAsync, read stdout synchronously on the current thread, then take the stderr result and only then call WaitForExit. Reading both streams synchronously one after the other would still deadlock if the child fills the other pipe first, so at least one stream has to be drained concurrently. A task is simpler than the event-based BeginOutputReadLine route, and it keeps the output exact rather than line-by-line.

I will switch the check to ExitCode != 0 and put a using declaration on proc. The overload that throws has a comment saying false means a positive exit code, and that needs updating to match. A test should pin down a child that writes a large amount to both stderr and stdout, for example a couple of hundred kilobytes each, and check that the full stdout length comes back. It should also check that a non-zero exit still throws with "Exit Code" at the end of Data["Error"].